When a content request is requeued for a retry and sending it to the engine over the message bus throws, for example because the bus connection is down, the request is left hanging and its waiters are never completed. A failed resend should end the request with a failure response instead.

Today, in the retry branch, the code sets the retry count and priority on requeuedRequest and calls _resolutionRabbitTopology.SendRequestToEngine directly. If that call throws, nothing catches it here, so the exception leaves the response handling and no response is ever produced for the request. Whoever is awaiting that request probably waits forever, or until some outer timeout, if there is one.

I wrap the send in a try/catch and, on failure, feed a synthesized failure back through ProcessResponse. That completes the waiters through the same path a normal response takes. Swallowing or only logging the exception would not complete them. Node requests need FailureContentNodeResponse so downstream node handling gets the response type it expects; other requests get FailureContentResponse. One edge case: ProcessResponse might itself decide to retry a failure. I still need to check that these failure responses end the request and do not loop back into another resend. A test should force SendRequestToEngine to throw on requeue and assert that the request's waiter completes with a failure, for both node and plain requests.